Retention and perception documents treat the issuer's legal name as optional. When an input leaves it out, we still need the full set of outputs: digest value, codes, images, and a signed file that verifies. The signature's signatory party also has to carry the issuer's RUC. Today nothing covers that case, so a missing name could break signing or produce an incomplete signature block without anyone noticing. That matters because real inputs do omit the name.

The theory `EachKindGivesDigestCodesImagesAndAVerifiedSignedFile` runs each document kind against its full sample file. It checks the proofs through `AssertProofs`, checks that a value taken from the input appears in the XML, and passes any paths listed in `handedOn` to `AssertMapped`. Every sample contains the issuer's legal name, "GARREREN DEMO S.A.C.". Because of that, the path where the name is absent is never exercised for retention or perception. I suspect the signature block builder leans on that name when it fills the signatory party. Whether it does, and how it behaves when the name is missing, still needs a look and may need fixing alongside this test.

I'd rather not add near-duplicate sample files. Instead I'll give the theory one more optional parameter, `without`, with a default of null. When it is set, that string is stripped from the sample text before generation. Existing rows keep their current behaviour. Two new rows, one for retention and one for perception, remove the legal name. They also pass "Signature/SignatoryParty/PartyIdentification/ID=20100000001" as `handedOn`, which pins down that the signatory ID is still the RUC. Since the string is replaced everywhere in the sample, every occurrence of the name disappears, which is what "no legal name" should mean. Each row still requires the value from the input to appear in the XML and the signed file to verify, so a half-built signature would fail the test.